The metaclass singletons for the CodeSite properties and object classes, namely the ones for TCodeSiteProperties, TCSGlobalObject, TCSObject and TCodeSiteObject, are held in static fields with two-letter names such as cl, cm, cn and co. Those names say nothing about what they hold, so the parent-class wiring and the static initialisation are hard to read and easy to get wrong. Each singleton should have a name that says which class it describes, in line with the clearer naming now used for the destination factories. Behaviour must not change.

Each nested metaclass in this file has a static constructor. It creates the single instance of the metaclass, stores it in a short static field, and then calls RuntimeHelpers.RunClassConstructor on the owning type. PropertiesMetaclass stores its instance in cl, GlobalObjectMetaclass in cm, CSObjectMetaclass in cn and CodeSiteObjectMetaclass in co. The GlobalObjectMetaclass instance constructor sets FClassParent by reading PropertiesMetaclass.cl. Why these particular letters were chosen is unclear. Nothing in them ties a field to its class, so a reader has to trace every constructor to learn which singleton is which.

I plan to rename each field after the class it describes: PropertiesClass, GlobalObjectClass, CSObjectClass and CodeSiteObjectClass. This follows the pattern the destination code is adopting, for example BaseDestinationClass, NetworkDestinationClass and InvalidDestinationClass. I could keep the old names as forwarding aliases, but that would leave the meaningless names in place and give each singleton two names. A plain rename keeps a single source of truth.

A rename only builds if every reference moves with it. The assignments in the static constructors and the FClassParent read in GlobalObjectMetaclass are clear cases. The field declarations themselves, and any other readers in this project, still need a look and must be renamed in the same step. Other metaclasses may also read these fields as their FClassParent. Initialisation order should not change. Reading PropertiesMetaclass.PropertiesClass from the GlobalObjectMetaclass constructor still triggers PropertiesMetaclass's static constructor the same way the old read did. The RunClassConstructor calls and the pragma blocks stay exactly as they are.

The build is the main guard here, because any missed reference fails to compile. A test should also pin down a few things. After static initialisation, each of the four fields is non-null and holds an instance of its own metaclass type. The GlobalObjectMetaclass instance reports PropertiesMetaclass.PropertiesClass as its class parent. Touching a metaclass still runs the class constructor of its owning type.